The message handler creates event emitters with a noisy `(BaseBrowser)null` cast in the RewardTool, OpenDrawingStart, CheckIn and OpenDrawingEnd branches. The cast adds clutter and makes these simple "no browser" emitters look more complicated than they are. I want these call sites to read plainly. Which events fire and what they carry must not change.

Right now each of these branches builds an emitter by calling `new BaseObject((BaseBrowser)null)` and then `EmitEvent`. RewardTool sends `actionStr`. OpenDrawingStart forwards the whole `message` as "swCheckUpdate". CheckIn sends the serialized `eventReturn` as "swCheckIn". The remaining codes send `actionCode` plus the serialized `eventReturn` as "swCheckUpdate". The cast only tells the compiler which type the null has. A plain `null` works the same way if `BaseObject` has no other constructor that takes a single reference-type argument. I still need to check that. If such an overload exists, a bare `null` becomes an ambiguous call and the build breaks. In that case the cast has to stay, or the overload needs a look.

I am not adding a shared helper or a static emitter instance. The goal is only to tidy these lines, and a new abstraction would widen the change. Event names, payloads and the `false` flag all stay as they are, so runtime behaviour should be identical. The main check is that the project still compiles. A test can pin down that each action code still emits the same event name with the same payload, in particular that OpenDrawingStart keeps its prefix and CheckIn goes to "swCheckIn".